Several game behaviours that players rely on have no test coverage, so a regression in any of them would go unnoticed. An oil barrel hit twice should make only one explosion. The bullet counter's pulse should settle back to its normal size. Diagonal movement should work. The player should keep turning toward its last target once nothing is under the mouse. The Android left pad should move by the finger's offset from its centre. A zombie killed as its bite starts should not bite. Zombies out of sight should not wake. A dead zombie should produce no further hit reports. The mission text should keep its font size. The existing game tests should pin all of this down.

The game tests already drive missions through a `Session` with commands such as look, tap, axis, touch and wait, and then check scene objects, the log and shown texts. Some of them are loose. The Android movement check only asks that a touch on `LeftTouchPad` at 0.5 moves the player more than one unit. The right-pad check only asks that the rotation changed at all. Neither says how the pads behave. I want tighter assertions where they exist and new cases for behaviour that currently has none. Nothing outside this test file changes, so everything here is expressed through the `Session` commands and the helpers the file already uses.

For weapons, I add a barrel hit twice within 0.2 seconds and assert a single "Explosion(Clone)" among the active objects. I also add a pistol session built with the setup lambda, so that I can tap a wall only 0.02 seconds after load, while the counter is probably still pulsing for the first magazine. After a second, the text should read "14" and the font size should be back at 20. For the mission informer I add the same font-size check next to the existing pixel-inset checks.

For movement, I move along both axes at once and require more than 2.5 units along x and along z. To check that the target persists, I cast the same ray the mouse uses and keep the hit point. I then deactivate "Mundo" so that nothing lies under the cursor, wait three seconds, and require the player's forward to point at that stored point with a dot product above 0.99. The Android section starts a fresh `Play`, so `player` must be re-fetched from the new scene and `at` reassigned. Because `at` is now declared earlier, this section reuses it rather than declaring it again. A touch at the pad's centre should move the player by less than 0.01, and a touch offset by 40 should move it more than one unit along z. The right-pad turn should fall between 5 and 45 degrees, which is tighter than a bare inequality.

The bite case is timing-sensitive. I loop frame by frame, with "wait 0" up to 600 times, until a "One shot audio" object carrying the "ataque" clip appears within 0.1 of the zombie. I then shoot its head. The player's life must stay at 10 and the zombie must be playing "Dead_1_Falling_front". I cover the running zombie and the lying and eating ones, each with its own walk distance. The 600-frame bound keeps the loop from hanging if the sound never appears, and in that case the assertions fail plainly instead.

For sight, I walk 1.45 toward the eating zombie, which probably leaves the barrel between them, and assert that it does not stand up. In Mision2 I sample every half second, sixteen times, and assert that no zombie is running.

For reporting, I let the barrel's flame burn the eating zombie until its life reaches zero. I count the "nuevoTiroZombieNoSeleccionado" log lines at that point and require the count to be unchanged 2.5 seconds later. For each of the three zombies, a sniper head shot, a one-second wait and a second head shot must leave exactly one such log line, since a head shot's two blows and a shot at a corpse should count once.